GetWorkerDllResourceName takes a roundabout path: it assigns a value and then overwrites it at once, and it uses a temporary variable only to return it. Separately, a comment refers to "loaderLoader" when the object is workerLoader. Tidy both so readers aren't misled, with no change in behaviour.

GetWorkerDllResourceName first sets dllName to WORKERDLLNAME and then immediately replaces that with WORKERDLLNAME.Replace(".dll", ".ssm"). The first assignment is dead. It then builds nameSpaceName from TOPLEVELNAMESPACE, a dot, and dllName, and returns it straight away. I'll declare dllName once, from the Replace result, and return the concatenation directly. The string produced is the same, TOPLEVELNAMESPACE + "." + the .ssm name, so any code that looks up the embedded resource by this name should see no difference. I'll keep the two explanatory comments, since they explain why the extension swap and the namespace prefix exist.

In the loading block guarded by workerDllLoaded, the comment says the caller must release "loaderLoader", but the object created there is workerLoader. I'll fix the name so the release obligation points at the real field. No tests are needed beyond confirming that the resource name string is unchanged.